When a service post is loaded, its bill date always comes back empty, even when a date is stored on the ServicePost row. The stored bill date should be read along with the post's other fields, so the date can be shown and reused instead of being lost.

Right now the query selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText from ServicePost. It never asks for BillDate. After reading the row, the code hard-codes BillDate to an empty string, so any stored date is dropped. The same query string is copied into several other classes that load a service post, and they also skip the date. So the fix is not just here: each copy needs BillDate in its column list and a matching read into its local bill date field.

I am adding ServicePost.BillDate to the SELECT and reading it with myReader["BillDate"].ToString(). That matches how every other column is read and keeps BillDate a string. A NULL column probably gives an empty string through ToString(), which keeps the old behavior for posts with no date. The formatting of DateTime values depends on culture and still needs a look. A test should load a post that has a stored date and assert that BillDate is not empty.